In the handover order list, the business type ("销售业务" versus "采购业务") and the related-unit column come out wrong. The logged-in customer is being matched against the supplier's department rather than the supplier's customer. Orders where the current customer is the supplier should show as sales with the demander's department as the related unit. All other orders should show as purchases with the supplier's department name.

Right now the list projection sets BusinessTypeStr and RelaUnit by comparing item.SuppDeptId with loginCustomerId. That compares a department id with a customer id, so the check probably almost never matches. Nearly every row then falls through to "采购业务" and SuppDeptName, even when the current customer is the supplier. The handover record also has SuppCustomerId, which is the same kind of identifier as loginCustomerId, so the fix is to compare against that field in both conditions. I don't want to rework how loginCustomerId is derived, because the condition is just pointing at the wrong field.

There is an edge case: if SuppCustomerId is null or not set, the row still falls back to purchase with SuppDeptName, which matches the old fallback. A test should create a handover whose SuppCustomerId equals the logged-in customer and assert that the list reports "销售业务" with DemanderDeptName. It should also check a row with some other supplier customer, which should report the purchase side.